In the cloud DIO page, the handlers for a received DI channel config and a received DI value still cast the channel number to int when they update the channel's init-value state. The cast no longer matches how the channel number is used elsewhere, so these two calls should pass it through directly.

In both the DI config handler and the DI value handler, the code indexes m_cloudIoCfg.DiValueOrCfgInited with the raw ChannelNumber from the received message. It then calls UpdateDiIoInitValueState with (int)ChannelNumber. The value handler also passes the raw ChannelNumber to UpdateDiCntStatusHelper. The cast is the odd one out. I plan to drop it in both places so every call site passes the same value. This probably relies on UpdateDiIoInitValueState's parameter type accepting ChannelNumber's type directly or through an implicit conversion. I still need to check that signature. If the parameter is int and ChannelNumber is, say, uint, removing the cast will not compile.

Behaviour should not change. The early return in the value path, taken when the state is not Updated, stays as it is. A test should confirm that a first DI value for a channel only advances the init state and returns. It should also confirm that a config message for an uninitialized channel still updates that state before reading Mode.